When site creation isn't available, the "upgrade to the full version?" prompt never appears and the upgrade branch is never taken. Also, every newly created site gets the same empty all-zero Guid instead of a unique identifier. Both should work properly.

When `haveElement` is false, the code builds a `ShoveMessageBox` with Yes/No buttons but only reads `sf.DialogResult`, so the prompt is never displayed. It also compares against `DialogResult.OK`, which a Yes/No box would not return even if shown. The fix is to call `ShowDialog()` and compare its result with `DialogResult.Yes`. That shows the prompt and lets the user's choice decide whether the existing upgrade branch runs. Answering No, or closing the box, should skip that branch as before. `ShoveMessageBox` is probably a Form subclass, but I still need to confirm it returns Yes from its Yes button.

In the creation path, `new System.Guid()` is the default value, all zeros, so every `Sites` record shares one Guid. `System.Guid.NewGuid()` gives each site a unique value. A test should check that two created sites get distinct, non-empty Guids.